Event collections currently always use one global event repository, whatever folder they belong to. Folders can be backed by different stores, so each folder's events should be read from and written to that folder's own repository. If a folder has no event store, building its event collection should fail right away with a clear message that names the folder. The event collection should also report its item type. Callers removing events need a way to say whether removing recurring occurrences should record exceptions.

Right now EventItemCollection passes RepositoryFactory.EventRepository to the ScheduleItemCollection base constructor. Every folder therefore shares a single event store, even when the folder's own set of repositories points somewhere else. I want to take the repository from folder.ItemRepositories.EventRepository. That property can be null for folders that don't hold events. Passing a null down would only fail later, at some unrelated call, so I throw an InvalidOperationException in the constructor, with folder.DisplayPath in the message. Checking here is better than inside the base class, because only this subclass knows the repository is the event one and can say so clearly. I also override ItemType to return ItemType.Event, which the base class probably now requires.

The removal API is changing shape in the base class too. The bulk RemoveScheduleObject override now takes an addExceptions flag, and it forwards that flag to RemoveRange. RemoveRange's signature now takes a CancellationToken; I pass CancellationToken.None because this path has no token. The old call passed false for both booleans. To keep the single-item behaviour the same, the single-item overload keeps the first boolean at false and passes false for addExceptions. That overload and CreateVirtualObject are no longer overrides, since the base class apparently stops declaring them. Anything that reached them through a base-class reference still needs a look.

For tests, I want to pin down three things. A folder without an event repository should throw, and the message should name the folder. Items should land in the folder's own repository. Removing with addExceptions set to true or false should reach RemoveRange with that same value.